The special-insert and modifier card selection view still uses its own identifiers for the seasonal tag and for its view ID, while the card data, the seasonal manager and the view manager use one shared set of generated enums. Please move this view onto that shared set. Out-of-season, unowned cards should still be hidden. The view should still open, refresh and close as it does today. Unused imports should go as well. It matters because the seasonal filter decides both the card count and the card placement, and those two must stay in step.

This view builds three card lists for a coaster: special inserts, train modifiers and station modifiers. Each list is walked twice, once to size the content and once to place the cards. A comment in the sizing pass says the two filters must match, or the content width and card count disagree. Every one of those passes skips a card whose `seasonal` is not `SeasonalFuncModifier.None`, is not `SeasonalManager.Instance.SeasonEnum`, and is not already owned (`IsCardOwned()`). Opening, refreshing and closing the view all go through `ViewIDReferences.SPECIAL_INSERT_SELECTION_VIEW_ID`.

The problem is that these names belong to older, per-area vocabularies. Other views are moving to the shared generated enums: the mall card, main card, level bubble and entity button code now compare `seasonal` against `FilterEnum.None` and address views by `ViewEnum`. The card's `seasonal` field and the season manager's `SeasonEnum` are probably typed as the generated filter enum now, or soon will be. If so, comparing them against `SeasonalFuncModifier.None` either fails to compile or silently compares unrelated values. The same applies to the view ID: the view manager calls elsewhere already take `ViewEnum` members.

I could pull the repeated seasonal test into a small helper so that count and placement cannot drift apart. That is tempting given the comment. But this is a vocabulary switch, and keeping every site textually parallel makes it easy to check that all six passes changed the same way. So I'll swap `SeasonalFuncModifier.None` for `GeneratedEnums.FilterEnum.None` at each site and keep each condition's structure untouched. Inside `Evrivik.RCTM.Views` the short `GeneratedEnums` qualifier should resolve. For the view calls in `AddView`, `IsActiveView`, `UpdateView` and `RemoveView`, I'll write `Evrivik.RCTM.GeneratedEnums.ViewEnum.SpecialInsertSelectionView` in full to avoid any ambiguity with an older `ViewEnum`-like name. The `Copper.Overlord_System.Camera_System` and `Observatory.Analytics` imports look unused here, so they go. The compiler will confirm that.

On edge cases, a card tagged `None` must stay always visible, and an owned card must stay visible regardless of season. Only the unowned, other-season case is skipped, and it must be skipped identically in the sizing and placement loops of all three card types. If even one site is missed, the view lays out empty gaps or clips cards. On the view side, `SpecialInsertSelectionView` has to be the very view that `SPECIAL_INSERT_SELECTION_VIEW_ID` pointed to. I still need to check the view registration so that opening does not land on a different prefab. `RefreshView` keeps its guard of only updating when the view is active. `CloseView` still reopens the building view's buttons panel.

Beyond this file, the other views are getting the same treatment. Once nothing references them, `ViewIDReferences` and `SeasonalFuncModifier` may be removable. That still needs a look across the project rather than an assumption. I also want to confirm that `SeasonalManager.Instance.SeasonEnum` is indeed the generated filter type, so the inequality compares like with like.

A test should set a current season and put three kinds of card in each category: an unowned card of another season, an owned card of another season, and an untagged card. It should then assert that the computed content size and the number of placed cards agree, with only the first kind excluded. A second check should open the view, refresh it while active, and close it. It should confirm that the view manager reports the expected view active and then inactive, and that the buttons panel reopens.